The procedure pcfe001's execute now takes one more string argument just before its output code. This call, which sends operation 7 with the Base64-encoded XML, no longer matches that signature. It needs updating so the project builds again and AV88RepCodigo is still filled as before.

Right now this block calls pnuc098 to build AV48XMLEnvio and AV112Base64. It then calls pcfe001 with code 7, the Base64 payload, AV91NomArquivo, AV49RptRucEmi and a set of "Empty" placeholder variables. The returned code goes into GXt_int3 and is copied to AV88RepCodigo. pcfe001 now expects an extra string input before that out parameter, so the call has to supply it. This caller has no real value for it; its meaning for operation 7 is unclear from here. Every other input this caller does not use is already passed as an empty placeholder, so I pass an empty string literal. I could declare another Empty… variable, but it would only ever hold "" and add noise.

The call stays inside the existing try block, and the GXt_int3 to AV88RepCodigo handoff is unchanged. Other callers of pcfe001 probably need the same fix; that still needs a look across the project. A test should check that with an empty argument, pcfe001 for code 7 still records the report and returns the same code into AV88RepCodigo as it did before.